The kingdom hub panel gives players no way to reopen the tutorials. After the first-time tutorial choice on a new profile, a returning player cannot get back to the tutorial runs. The kingdom panel should offer a tutorial button that opens the tutorial selection, where each tutorial starts its run.

Today the KingdomPanel builds its load button, which opens the profile panel through UILoadProfilePanelEvent, and then its gold display. Nothing on it leads to the tutorials. I will add a public tutorialButton field and create it as a TextButton sized 4 by 1. Its label comes from textManager with the key "Kingdom_tutorial", so that text entry has to exist. I will add it as a child and place it locally at (16, Height - 1.5f, -1), the same kind of position the nearby buttons use. A mouse click posts UILoadTutorialPanelEvent, which follows the load button's pattern. That event and the handler that shows the TutorialPanel probably still need to be written or checked.

The field must be reachable, because a test reaches it through interfaceManager.KingdomPanel.tutorialButton. That test fires a click and then presses TutorialPanel.btnTut1. It should confirm that a gameplay scene loads with TutorialDungeon01, a human race and ClassTutorialFighter, and that no faults are logged.